The public data logger interfaces, such as IRingBuffer and ISimulatorDataRingBuffer, have no XML summaries. Developers who meet them in IntelliSense or in generated API docs get no hint of what each one stands for. Each interface should carry a short, accurate one-line description.

IRingBuffer has no summary of its own. The only comment nearby is the one on the BufferResizeHandler delegate, which takes the ring buffer and its old and new sizes and gives back an allowed size through an out parameter. ISimulatorDataRingBuffer extends IRingBuffer and exposes the Variable it belongs to, but nothing explains that relationship. I'm adding one-sentence summaries. For IRingBuffer: it holds a fixed or growing number of items, and in ring buffer mode the oldest items get overwritten. For the simulator variant: it is the ring buffer of one simulator variable, read by its base type.

I'm keeping these brief and not writing per-member docs. That matches the one-liners going onto the other data logger and meta data interfaces at the same time. The "read by its base type" wording is my inference and still needs checking against the implementation, as does the overwrite behaviour. Since this is documentation only, nothing needs a test beyond confirming that the build doesn't raise new XML-doc warnings.